Per-frame mission updates can silently never run: when a mission is activated before any mission has called AddUpdate, its update actions join the live list but nothing ever ticks them. Separately, an update action that removes several entries from the live list while running can make the shared loop throw and stop. Activated updates should reliably tick every frame, whatever happens first.

Right now AddUpdate is the only place that builds the hidden MonoBehaviour holder, creates liveActions and starts the UpdateAll coroutine, all under the single check that _go is null. The activation path, when it has baseActions and finds liveActions null, only allocates an empty list. If activation happens first, liveActions gets filled but no coroutine ever runs it. A later AddUpdate does not help either, because with _go still null it replaces liveActions with a new empty list, dropping the entries activation added. I'll move the setup into one static helper that both places call. It creates the holder if missing, and it starts the coroutine whenever liveActions is null, so the list and its loop always come into being together. That is better than copying the block into the activation path, which would leave two copies of one rule.

In UpdateAll the loop counts i down from the list's count. That is fine when an action removes only itself. But if it removes several entries, a later i can point past the end and throw, which ends the coroutine for every mission. So I'll skip any index that is no longer below liveActions.Count. Tests should check that a mission activated without any earlier AddUpdate still ticks, and that an action removing more than one entry doesn't break the loop.